Sealed XAML controls in the Windows.UI.Xaml projection, such as Viewbox, ScrollBar, SymbolIcon, ToggleSwitch, RepeatButton and SemanticZoom, cannot be created from C#. Calling `new Viewbox()` fails to compile because the only constructor is internal and wraps an existing native object. These controls should have public parameterless constructors, as they do in other WinRT projections, so that UI can be built in code.

Today Viewbox exposes only an internal-style path that wraps an existing COM pointer. It also has a static `_objRef_Windows_UI_Xaml_Controls_Viewbox` activation-factory reference, and it reads `NativeObjectReference` through `_objRef_Windows_UI_Xaml_Controls_IViewbox`. So there is no way to activate a fresh instance. I plan to add a public parameterless constructor that chains to the base FrameworkElement constructor using the `WindowsRuntimeActivationTypes.DerivedSealed` marker. It passes the class's activation-factory reference, the IViewbox GUID (from `typeof(IViewbox).GUID`) and `CreateObjectReferenceMarshalingType.Agile`. This reuses the base class's activation plumbing and avoids hand-calling ActivateInstance and then wrapping the result.

I also need a lazily cached reference to the IViewboxStatics factory. I'll make it a `??=` over `_global_Windows_UI_Xaml_Controls_IViewboxStaticsObjRef`, which probably has to be declared as a static field if it doesn't exist yet. The other controls get the same constructor, each with its own statics accessor: some use a `field` backing, others reuse existing fields like `_staticsObjectReference`. ToggleSwitch passes the IID from `ABI.InterfaceIIDs` instead of `typeof(...).GUID`. Tests should check that each control can be created with `new`, that its `NativeObjectReference` is non-null and queryable for its default interface, and that static properties still resolve through the statics factory.